In the BCON viewer, clicking Add when the associated label list holds no labels fails, because the new label's ID is computed from the last existing one. Adding a constant should also work against an empty label list, with the new label getting ID 0.

When a constant is added, the code copies the keys of labelList into an array and takes the last element plus one as the new LabelID. That relies on SortedList keys being ascending, so IDs 0, 1, 5 give 6. The comment itself admits it needs at least one label to be present. With an empty list, indexing at labelList.Count - 1 is index -1 on a zero-length array, so the click throws instead of adding anything. The fix is to guard on labelList.Count > 0 and fall back to 0 otherwise, and to update the comment to match.

I keep the max-plus-one approach rather than searching for gaps. A conditional is the smallest change that keeps existing numbering intact. In the test I build a package with a BCON resource holding one constant and a label resource with zero labels. I open the BCONViewer, click btnAdd, and check that lvConstants then has two items.